The project spells edit-item types and mux output formats several different ways across files. Examples are `EditItem.Type.ET_VIDEO`, `EditItem.ItemTypes.T_CLIP`, `MlvEditItem.EditItemType.I_VIDEO`, `EditItemType.Clip` and `Muxer.GPF_AVI`. Code should name one shared video item type and one file-format value, so that checks stay consistent and the project builds.

Here, the selection-change handler refreshes the metadata presets only when the selected `EditItem` has type `EditItem.Type.ET_VIDEO`. The output-name builder picks ".avi" or ".mov" by comparing `muxSettings.format` against `Muxer.GPF_AVI`. Other files test the same "is this a real video" idea against `EditItem.ItemTypes.T_CLIP`, `MlvEditItem.EditItemType.I_VIDEO` or `EditItemType.Clip`. Those are different names for one concept, and they probably cannot all resolve once the item type is consolidated. I am standardising on `EditItemType.Video` and, for the container, `FileFormat.F_AVI`. I am not adding aliases or keeping the old nested enums, because that would keep the inconsistency alive.

Behaviour should not change. The .mov-only-when-QuickTime-present-and-not-AVI rule in the extension ternary stays as it is. The other files need the same renames. There is also a call that passes `useCurrentInOut: true` by name; it goes back to a positional `true`, which probably means that parameter's name differs and still needs a look. Remaining references to the old enums elsewhere need checking too. A test should confirm that video items trigger the preset update, that non-video items skip it, and that the AVI format gives ".avi" whether or not QuickTime is present.